The save-flow checks that decide when a run begins in the tutorial still use the old `SaveState.Tutorial` value. The flow enum has been renamed and reorganised, so these checks must match the new flow states. Otherwise fresh saves and run-start analytics stop working correctly.

In this file, two places look at the save's flow state. The first is the version-0 migration, which builds a fresh save from `playerData.tutorialCards` when the player is still in the tutorial. The second is the run-start path, which calls `Analytics.StartRun()` only for runs that start in the tutorial. Both compare against `SaveState.Tutorial`. The other call sites now use `FlowState` values such as `Tutorial0`, `Tutorial2` and `End`. The title screen also treats `FlowState.Tutorial0` as the "no story under way" state, so `Tutorial0` is the first tutorial state. I switch both comparisons to `FlowState.Tutorial0`, so that "starting in the tutorial" means the same thing everywhere.

I keep the equality checks and don't turn them into ranges like `< Tutorial2`. The comment says run_start is queued only for runs starting in the tutorial, so equality matches. The other `SaveState` references in the project probably still need a check. A test should pin down two things: a version-0 save in `Tutorial0` is recreated with the tutorial cards, and analytics start only from `Tutorial0`.